The spectral lines catalogue loader picks up files that merely contain ".lines.csv" in their name, such as a backup "Na.lines.csv.bak", not only files that end with it. A stray copy like that can clash with the real file or load the same molecule twice. Separately, a single row with an ionisation stage outside the suffix table silently drops the rest of that file. Only real lines files should load, and a bad row should cost only that row.

The directory scan accepts any path whose lowercase form contains ".lines.csv" anywhere, so "Na.lines.csv.bak" is taken as a lines file. The molecule name comes from everything before the first ".lines.csv", so the backup yields the same prefix "Na". The comment just below says Add throws when two files give the same prefix. The fix is to require the name to end with ".lines.csv". I prefer that over filtering out known backup suffixes, because any other trailing extension would slip through the same way. The prefix extraction can stay as it is, since a name that ends with the marker still has it at its first occurrence in ordinary names.

Inside the row loop, ionStage goes straight into RomeNumber[ionStage]. Only the upper bound, MaxIonization, is checked. The existing comment says a value outside 0..9 throws and the catch drops the rest of the file, and a negative stage would do the same. I'll also require ionStage to be at least 0 and below RomeNumber.Length in the same condition, so a bad row is skipped without losing the rows after it. The comment needs updating to match. A test should copy real lines files plus a ".bak" duplicate into a temporary catalogue and check that loading succeeds and the lines appear once. It would also help to pin that a row with an out-of-range stage is skipped while later rows still load.